When ParseInt gets a null string along with a cleaner, the null is handed to the cleaner's CleanString, which may not expect null and could throw. A missing value should fall back to defaultValue the same way as any other unparseable input.

Right now ParseInt tries int.TryParse on strIntVal. If that fails and a cleaner was supplied, it calls cleaner.CleanString(strIntVal) and parses the result. A null input makes TryParse fail, so a null ends up passed into CleanString. The summary comment even documents that. Implementations of IStringNumberCleaner probably assume a real string, so a missing field can end in an exception instead of the default. The simplest fix is to skip the cleaner retry when strIntVal is null, so that path goes on to defaultValue. I'd rather do that than make every cleaner handle null, because there is nothing to clean anyway. The doc comment should now say null never reaches CleanString.

Tests should check that null with a cleaner returns defaultValue and never calls CleanString, for example with a mock that throws. Null without a cleaner should still return defaultValue. Empty or messy strings should still go through the cleaner as before.